The test files in this suite are noisier than they need to be. They fully qualify names like UnityEngine.Object, pull in a `using System;` just for TimeSpan, and use long test names. We want the same tests made shorter and easier to read, with no change in what they check.

In MineTests, `using System;` is there only so that `new TimeSpan(...)` resolves in GameHoursCountWholeHoursAndMinutes. Keeping it forces the MusicVolume getter to write `UnityEngine.Object.FindObjectsOfType`, because a bare `Object` would be ambiguous between System.Object and UnityEngine.Object. I'll drop the System import and write `System.TimeSpan` at that one call instead. Then plain `Object` binds to UnityEngine's type, assuming UnityEngine is imported in the header, which probably it is since AudioSource already resolves. That trade is better than keeping the import, since `Object` is used more often than TimeSpan across these files.

I'll also shorten TheMessageShowsTheRewardAndTimeThenTheKingTypesAndTheAuraGrows by dropping the leading "TheMessage". The sibling test files get the same tidy-up. The behaviour stays the same, so the existing assertions, such as 1570 minutes showing "26:10" and the diamond quantity "50", should pass unchanged. The check is simply that the suite compiles without ambiguity errors and every test still passes.